The pier never notices the player when the pier's yaw is large enough that the facing window it computes wraps around 360 degrees. Facing the right way there never builds up stay time. The player should be detected for every pier orientation, including these wrapping cases.

Right now the start method derives minAngle and maxAngle as the pier's yaw plus 45 and plus 135, folded back into 0 to 360. The fold for minAngle applies at 315 degrees and above, and the fold for maxAngle applies at 225 and above. When targetAngle is 225 or more but under 315, maxAngle wraps to a small value while minAngle stays near 270 to 360. The update check requires playerAngle > minAngle && playerAngle < maxAngle, and no angle can satisfy that. So inSight is always false and stayedTime never grows.

I'll keep the folding as it is. When minAngle < maxAngle I keep the conjunction, and otherwise I test playerAngle > minAngle || playerAngle < maxAngle. This fits in one expression and leaves the stored angles unchanged. Normalizing the player angle relative to the pier would also work, but it is a larger rewrite. The bounds stay strict. A test should cover a pier at yaw 270, with the player at 340 counted as in sight and the player at 90 not counted. It should also confirm that an unwrapped pier at 0 still behaves the same.